When another speaker's speech takes priority over the copied speaker's, the reply timing still measures quiet from the copied speaker's last speech. A fresh burst from the copied speaker can then hold back or mistime a reply to someone else. The reply should wait on, and report, the chosen speaker's own quiet.

In VoiceReplyTiming, any fresh other speaker replaces the copied speaker as the one to answer: `selected` is overwritten with `otherSelected`. But `selectedAge` is left at whatever it held before, probably the copied speaker's age. So the quiet check and the cue's QuietMilliseconds describe the wrong person. If the copied speaker spoke just now, a reply to another speaker who has been quiet for a while is probably refused, or reports too short a gap. The fix is to move `otherAge` into `selectedAge` in the same place the selection is overridden. That keeps the selection and its age in step, and the priority rule does not need reworking.

I am pinning this in VoiceTests. Copied speaker 5 is fresh at 60_000. Speaker 7 spoke at 59_600. At 60_300, TryConsume must succeed, and the cue must name speaker 7 with 700 ms of quiet, not speaker 5's much shorter gap.